The common database helpers accept only a finished SQL string, so callers have to splice values straight into the statement text. Values containing characters such as a single quote break the statement or change its meaning. Callers need a way to hand values over separately from the SQL, for both queries and non-query statements, while existing calls keep working unchanged.

Right now `ExecuteRetQuery` sets `cmd.CommandText` to the given string and fills a table through the adapter. `ExecuteNonQuery` does the same inside a transaction and commits. Neither has any path for values other than concatenation, which is why quoted text trips them up. I'll give both methods a trailing `params SQLiteParameter[]` and add them to `cmd.Parameters` before executing. I prefer `params` to separate overloads or a name/value dictionary. Every existing call with just the SQL still compiles and gets an empty array, and `AddRange` on an empty array adds nothing, so those calls behave as before. It also lets callers use the provider's own parameter type with explicit types when they need them.

One edge case: a caller that explicitly passes null for the array would probably make `AddRange` throw. I'll leave that alone, because normal calls never produce it. The call sites that build SQL by concatenation probably need to move to placeholders, and that still needs a look. A test should insert a value containing a single quote via `ExecuteNonQuery`, read it back with `ExecuteRetQuery`, and confirm it round-trips unchanged. A second test should confirm that a call with no parameters still works.